The friend tab buttons subscribe to the "SET_FRIEND_TAB_BUTTON_RED_DOT_STATE" event when they wake, but they never unsubscribe. Once a tab is destroyed, for example when the friend view closes and reopens, stale handlers stay on the event bus and keep reaching into destroyed objects. Each tab should stop listening when it is destroyed, so that red dots keep showing correctly on tabs that are alive.

In Awake the tab registers an anonymous lambda with EventBus.Instance.Add. The lambda casts e.data[0] to RelationshipType. If it matches this.Index, it reads e.data[1] as the red dot state and calls RedDotCreater.Instance.SetRedDotState on gameObject. A lambda has no stored reference, so I can't pass it to Remove. That is probably why the handler is never unregistered, and each destroyed tab leaves a callback behind that touches a dead gameObject.

I'll move the lambda body into a private method, OnRedDotStateChange, with the same index check and the same SetRedDotState arguments. Awake then registers that method, and a new OnDestroy calls EventBus.Instance.Remove with the same event name and the same method. The behaviour for a live tab stays the same. I still need to confirm that Remove matches handlers by delegate equality, because that is what lets a method group work where a new lambda would not. I also need to check that the base class does not define its own OnDestroy that this would hide.

A test should open the friend view, push relationship lists so that the request tab ("tab_apply") has pending requests, and assert that exactly one RedDot is under that tab. Reopening the view should still give exactly one red dot and no errors from destroyed tabs.